In the catalog save logic, the local variable that feeds each record's IsDeleted value is called `shown`. It holds 0 when the input is active and 1 when it is inactive, so the name says the opposite of what the value means. Anyone reading the Parts, Machines or Serials branches could easily misread it. Rename it so it matches the field it fills. While here, drop the throwaway temporary in the remote save-result path. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar tidy-ups elsewhere in the services.

In the local save path, `shown` is set to 0 when `input.IsActive` is true and to 1 otherwise. It is then passed as `IsDeleted` when new Part, Machine and Serial objects are built. The value is correct, but the name suggests visibility, and the meaning is inverted: a "shown" value of 1 actually means deleted. Readers have to stop and translate it every time. The cause is only the naming. The records store a deleted flag, and the variable ought to say so.

I could flip the logic so a name like `shown` fits, or store a bool and convert it at each use. Either would change expressions at every assignment site and add risk for no gain. Naming the variable `isDeleted`, after the property it fills, keeps the ternary as it is. Each assignment then reads as `IsDeleted = isDeleted`, which makes the mapping obvious. I need to update every use in the Parts, Machines and Serials branches together so that none still refers to the old name. The compiler will catch any I miss. The serial branch also sets `CreatedDateTime` and `Note` next to it, and those stay as they are.

In the remote result method, `found` is assigned from `ToInputs(state, kind, id).Single()` and returned straight away. Putting the call inside the `CatalogSaveResult` constructor reads more cleanly. It must stay `Single()`, so an id that matches zero or several rows still throws instead of being silently accepted. The id fallback (`reply.Id > 0 ? reply.Id : call.Id`) and the default kind of `CatalogKind.Works` are unchanged.

Nothing outside this file should depend on a local variable name, and there is no public surface change. A test should pin down that saving a catalog entry with `IsActive` true stores `IsDeleted` 0, and with false stores 1, for parts, machines and serials alike. It should also check that the remote save result still returns the single matching input for the reply id, falls back to the call id when the reply id is not positive, and throws if no row matches. Existing tests for these paths probably already cover this and only need to keep passing.